The report forms that derive from ReportBase each name the same things differently. One form subscribes listeners with AddCompleted and AddValidationFailed, another uses AddWarning or AddValidation, and the shared controls, grid, progress label and overridden hooks still carry terse Polish or cryptic names. This makes forms hard to read side by side, and callers have to remember a different subscription name for each report. I want this report page to use one clear English vocabulary, the same as its sibling forms, with no change in behaviour. In particular, callers must be able to subscribe the same way on every form.

This controller builds the overtime report for a single employee. The constructor shows the employee picker. IsResultCurrent compares the selected value of one combo box, cast to short, and the employee text against the values stored at the end of the last run. BeginLoad checks that both selections are filled in before starting. The worker fills hours and days rows from three sources: HoursComparison, OvertimeHours and TimeSheetWorker. Each source is built from two keys obtained from base helpers and reports back through an is-valid check and an error getter. The finished and error delegates are managed through hand-written lock-free Add and Remove methods that use a CompareExchange loop.

The trouble is that the base class and the sibling forms are moving to a shared set of names, and this file still uses the old ones. The combo boxes are cboRokMiesiac and cboNazwiskoImie, the grid is dgvGodzPrac, the progress label is lblPostep, and the stored value is lastMonth. The overridden hooks are OnSelectionChanged, ApplyFilter and Refresh. The public subscription methods are AddCompleted and AddValidationFailed, while other forms expose the same idea under other names. Some names are unclear, chkEdytujGodzNadl for example, which actually reloads the employee list. Once ReportBase renames its members, this file stops compiling, because an override without a matching base member is an error.

I am going with a straight rename to the shared vocabulary. The controls become yearFromComboBox, employeeComboBox, resultGrid and progressLabel, with lastYearFrom as the stored value. The hooks become OnFilterOneChanged, RestoreOptions and OnSourceChanged, while BeginLoad keeps its name. Subscription becomes AddFinished, RemoveFinished, AddError and RemoveError, and the loader accessors become GetEmployeeCode, GetYearFrom, IsLoaded and GetErrorMessage. I could keep the old public methods as forwarding aliases, but that leaves two vocabularies alive, which is exactly what I am trying to remove. The lock-free loops and delegate fields stay as they are. Only the method names around them change.

Behaviour has to stay identical, so I am careful with the details. The hidden Lp column is still index 20, and the sort handler still sorts on it before highlighting rows. The string resource ids and the Polish comments stay put. Note that the comment on the year-from check still says "month". The order in which lastYearFrom and lastEmployeeName are captured, and the moment the finished handler fires, do not change. The null check on SelectedValue before the short cast also stays. I also rename the helpers AddNormOvertime and RaiseResultsChanged, to CompleteRows and ShowResults, so I have to confirm that the base or partial definitions carry those names.

Several other places must move at the same time. ReportBase must actually declare the renamed fields and virtual members. HoursComparison, OvertimeHours and TimeSheetWorker must expose IsLoaded and GetErrorMessage, and their constructors must still accept what GetEmployeeCode and GetYearFrom return. Anything that subscribes through AddCompleted, AddValidationFailed or the older names needs updating. The designer files that create these controls probably need their field names changed as well. I still need to look at each of these across the project.

Beyond a clean build, a test should cover three things. First, IsResultCurrent is true right after a run and becomes false when either the selection or the employee text changes. Second, an empty year or employee selection sends the matching error message through a handler subscribed with AddError, not the finished handler. Third, a handler subscribed with AddFinished is invoked once per completed run, and calling RemoveFinished stops it.